The code that queues device loads to the Tx scheduler uses names that mislead readers. The shared Finished handler is called finishDownload, yet it is also attached to upload items. The loop variable idcount is really the device ID that gets cast to ID_types_e. The local array named setme holds the per-device write-enable flags. Related files have similar leftovers, such as ostdCSV_Valve and stringBuilder1. I want these renamed so each name says what the thing is or does. Behaviour must stay exactly the same. This is a readability cleanup that should make future maintenance less error-prone.

The current class schedules work on COM_485.TX_Scheduler in four places. Two loops build TX_Sched_Item_Download_to_Datum_Array_Class items, one from multiNVM_Data[i].NVM_Datum_Array and one from multiNVM_Data[i] directly. The other two build TX_Sched_Item_Upload_Datum_Array_Class items in the same two ways. Every item gets the same Finished handler, finishDownload, which per its own comment is always "pumping the queue" whether the item succeeded or failed. Nothing in the logic is wrong. The names are wrong, and that is the whole need.

finishDownload is misleading because it finishes uploads too. A reader tracing an upload would reasonably think no handler was attached, or the wrong one. I want a direction-neutral name, and finishLoad fits because the list the items go into is already TX_Sched_Item_Loads. I could split it into separate download and upload handlers, but the body is identical for both and the comment says it is called once per valid item per start() call. Splitting would duplicate logic for no gain, so renaming the one handler is the right move. I also need to update the doc comment above it, which names the method.

In each loop, idcount is not a count. It indexes device_available, writeEnabled and multiNVM_Data, and it is cast to ID_types_e as the device identity. device_id says that directly. It stays a byte, and the bound stays device_available.Length, so iteration is unchanged. In the size-check block, setme holds writeEnabled[i] and is compared by GetLength(0) against multiNVM_Data[i]. Calling it enabled matches its role, and the null check and the "MultiDevWriteEnArr is not same size (3)" message stay as they are.

The same cleanup applies in neighbouring files. The CSV writer variable ostdCSV_Valve becomes csvWriter, since it is a multi-device writer and not tied to one valve. The bool array map_device_ID_to_section_BOOLS is just the result of Globals.IDs_to_devices_available, so devices_available describes it. NVMarrt becomes NVM. A local named Array, which shadows System.Array, becomes datums. In the CSV reader's open method, stringBuilder1 becomes sb. All of these are local or protected-member renames.

The main risk is a missed reference or an accidental capture. finishDownload is protected, so I should check whether any derived class overrides or subscribes to it. If one does, it needs the same rename or it stops compiling. In the method taking the map, naming the local devices_available must not clash with a parameter or field of that name, so I need to confirm the scope. Renaming Array to datums also removes the only chance of a confusing lookup against System.Array inside that method. I will search the project for the old identifiers after editing.

No behaviour changes, so the test is mainly that the project builds and existing tests pass. Beyond that, I want a test that runs one download start and one upload start against a scheduler double. It should confirm that each available device gets exactly one item. It should also confirm that the Finished handler fires once per item, including on an error reason, and that the queue keeps advancing. That pins down the handler-sharing the rename is meant to make obvious.